Building the SubmissionSet RegistryPackage fails when no home community ID is configured: the request cannot be created at all. When the ID is missing, the package should still be built, just without a "home" attribute; when it is set, output stays unchanged.

Right now the SubmissionSet RegistryPackage always gets a "home" attribute built from this.HomeCommunityId. The XAttribute constructor rejects a null value with an ArgumentNullException, so whenever HomeCommunityId is null the whole XML build throws before any slots are filled. An absent home community ID is probably a legitimate setup, so the attribute should simply be left out in that case.

The simplest fix relies on XContainer.Add ignoring null content: I pass either a new XAttribute or null, depending on whether HomeCommunityId is null. That keeps the fluent sequence of Add calls intact, with no extra if block and no change in attribute order. An empty string is not null, so it still produces home="". I'll keep that as it is unless other callers need it treated as missing. A test should cover both cases: with a null ID, no home attribute appears and no exception is thrown; with a set ID, the attribute carries that value.